Punctuation mode has no '#' character. A second problem: after the capture is released and the word engine is reset, an accent stroke can still land on a character written before the reset. Add '#' to punctuation mode, and make a full word reset also stop accents from applying.

Right now ResetWordEngine( false ) clears _word and then calls FollowWord. It never touches _lastProduced, which is the character an accent attaches to. Releasing the capture is probably what ends up calling ResetWordEngine( false ). After such a release, a grave stroke like NW, SE, NW still turns a stale 'a' into 'à'. The fix is to clear _lastProduced to '\0' in that same non-keepWord branch, and to say so in the summary. The keepWord path must keep both values, because replaying a slip calls Reset without forgetting the word, and the accent should still apply. I'm not resetting _lastProduced inside Reset itself, since that would break the replay case. I'm also adding '#' to punctuation with the strokes 0x8142 and 0x4141.

This raises the alphabet count, so the chart test that asserts the total goes from 280 to 282. The tests should check three things. Writing '#' in punctuation mode works. After a release-style reset, an accent is not produced. After a plain Reset, an accent still lands. Accent strokes yield non-ASCII characters, and Mono's SendKeys mishandles those, so those strokes should be recognized without sending keys. The '#' check should assert on the result's Entry rather than the typed text.